When a platform's weapon has nothing loaded, the range readout still uses the selected charge index against the first ammo type. If that charge index is higher than the number of charges the first ammo type offers, refreshing the range fails with an out-of-range index instead of showing a range. An unloaded weapon should still show a sensible range, no matter which charge the crew has selected.

In RefreshRange, an unloaded weapon (State.Loaded negative) gets ammo index 0 through Math.Max(0, State.Loaded). The charge stays State.Charge as it is, and the table is then built from Weapon.ammo[0].charges[charge]. The charge index was probably chosen for some other ammo type that has more charges. When it goes past the length of the first type's charges array, the indexer throws. For a loaded weapon, ammo and charge are probably kept consistent by whatever sets them, so I leave that path alone.

My fix is to clamp the charge only when nothing is loaded: Math.Min(State.Charge, Weapon.ammo[0].charges.Length-1). I could clamp in every case, but that would quietly hide mismatches on loaded rounds, which are a different problem. The clamped value is also what gets compared against _rangeCharge, so the table is cached against the value actually used. Otherwise it would be rebuilt on every call. This does not guard against a negative charge or an ammo type with no charges; I assume neither happens, but it is worth checking. Tests should cover: unloaded with a charge beyond ammo[0]'s last charge, which should build a table from the last charge and not throw; unloaded with an in-range charge, which should behave as before; and repeated refreshes, which should not rebuild the table.